The mobile inspection app's UI models use the API's shared enums directly, which ties screens like the checklist to the API contract. The app should have its own matching enums, translated only when data is sent to the API, while checklist steps behave as before.

Today CheckListItemModel checks for pass/fail steps against StepType.PassOrFail in two places. One is the required-response check, where a pass/fail step fails while Status is CheckStatus.NotActioned and any other step fails on a blank TextResponse. The other is GetButtonType, which picks PassAndFail buttons or the Pencil. Once the step models carry the app's own step type, that member is named PassFail. Both comparisons have to follow it, and the model probably needs its using pointed at the app's Enums namespace. The other choice is to keep the API's naming in the UI, but that keeps the coupling I am trying to remove.

The converters cast enums by number, so the app's StepType has to keep PassFail first and the other members in the API's order. A test should pin down that a pass/fail step gets the PassAndFail button and needs a Pass or Fail status. It should also check that the text steps (free text, numeric, mobile number) get the Pencil and need a non-blank response. A round trip through ToDtoModel should keep the step type.